The folder watcher guards its pending change list with hand-written Monitor.Enter, try and finally blocks in all four event handlers and in TakePending and HasPending. Each block repeats the same boilerplate around a one- or two-line body, which makes the class noisy and the real work hard to see. It is also easy to get wrong when the pattern is copied again. I want this locking written in the ordinary idiomatic C# form. Behaviour must stay exactly the same: same lock object, same entries recorded, same results from the two public methods.

Today every place that touches this.pending follows the same steps. It declares a local obj, assigns this.syncRoot to it inside the Monitor.Enter call, runs the body in a try, and calls Monitor.Exit(obj) in a finally. The bodies are tiny. OnChanged, OnCreated and OnRenamed add a ChangeEntry with the long path. OnDeleted adds one with the path as reported. TakePending copies the list and clears it. HasPending reads Count. The boilerplate is several times longer than the logic it protects, and that is the whole complaint.

The C# lock statement expresses exactly this. It evaluates the lock expression once into a hidden temporary and releases that same object in a compiler-generated finally, as the explicit obj local does now. Even if syncRoot were ever reassigned, the monitor entered is still the one exited. Current compilers also expand lock into the Monitor.Enter overload with a lockTaken flag inside the try. That closes the small window the present code leaves between Enter and the start of the try. I prefer lock to a helper method or a different primitive such as ReaderWriterLockSlim. Those would change the locking model or add indirection for no gain, and the critical sections here are short enough that a plain monitor fits.

In each method the body moves unchanged into the lock block. The comments about local timestamps and about why deleted and old renamed paths are not expanded stay where they are. TakePending and HasPending still assign result inside the lock and return it afterwards, so the value handed back is the one read under the lock. Once the explicit Monitor calls are gone, I should check whether anything else in the file still needs the System.Threading import. If nothing does, it can probably go.

No behaviour change is intended, so tests should pin down what already holds. Firing created, changed, deleted and renamed events and then calling TakePending returns the entries in order with the expected paths and kinds. A second TakePending returns an empty list. HasPending is true before the take and false after. A concurrency test, with many threads raising events while another repeatedly calls TakePending, should show that no entry is lost or returned twice.